When two EDACS IP group sets are added on the global sets screen, they do not get distinct default names the way ICALL and PHONE sets do. Each new EIPGS set should get its own three-digit name, such as EIPGS001 and then EIPGS002, so users can tell the sets apart.

Two methods in the global sets view model cover naming. FindCount counts the existing sets of a given RPMDataType. The name generator branches on the type prefix, then calls CommonFunctionalities.GetUniqueName over the matching sets, or appends "001" when there are none yet. ICALL and PHONE use a three-digit suffix, and the types near the top use four. EIPGS has no branch in either method, so a second EDACS IP group set probably gets no distinct name. I'll mirror the PHONE pattern. FindCount gets an EIPGS branch that counts items whose type is RPM2_ViewModel.EdacsIpGroupSet. The generator gets a branch that returns "EIPGS001" for the first set. After that it collects the existing EIPGS sets and passes them to GetUniqueName with 3 digits.

I'm not adding EIPGS to the four-digit group, because the wanted format is three digits. I'll update the comment there to list EIPGS next to ICALL and PHONE. The test sets PersonalityDistributor._currentPersModel and adds two EIPGS sets through AddGlobalSet. It asserts the names EIPGS001 and EIPGS002, then clears the static personality state in a finally block so other tests aren't affected.